When document generation in the loan (PrestamoAutos) Web API controllers fails, the response's DescripcionRespuesta carries the full exception text, stack trace included, back to the caller. Callers should instead get a short generic message saying the document could not be generated. The full exception details should still be kept in the application log so failures can be diagnosed.

Right now each catch block in this controller sets CodigoRespuesta to the ERROR code and puts ex.ToString() into DescripcionRespuesta. That hands the message, the type names and the whole stack trace to whoever called the endpoint. Nothing in these three catch blocks writes to the log, so the response is the only place the detail ends up. If I just replace the text, the diagnostic information is lost entirely. So in each block I set a fixed "Error al generar el documento." and pass the exception to log.EscribirArchivo with the "PrestamoAutos.DocumentosAPIController" source. That is the logging call and source the sibling controllers already use.

Some controllers log only the inner exceptions in a loop. There I just swap the description and keep their existing logging. Here I log the outer exception, which probably includes the inner ones through ToString. The response code stays ERROR, and every error path still returns the response. A test should force each action to throw. It should then check that DescripcionRespuesta equals the generic text and contains no stack trace, and that one log entry is written with the exception.